Several client operations, including modifying a client, deleting one and adding a program to a client, still fail with a "not implemented" error. Creating a client collects the data but has no way to return the client in the shape the client screens expect. The administration and update screens, and the log view, also need their rows in a fixed shape. The rows should give each client's contract flags, its programs and the time of each program's last complete backup, with the log level as readable text. With that, these operations and screens can work end to end through the service.

Right now this module holds only small read helpers, such as the one that projects VersionHorizonArchivo rows and ends in ToListAsyncSync(sync). Several operations still throw NotImplementedException, among them OperacionModificarClienteV1, OperacionEliminarClienteV1 and OperacionNuevoClienteProgramaV1. OperacionNuevoClienteV1 stops after its validator and never answers. Whatever form they take when implemented, most of them finish the same way: they return the client as the client views show it. I don't want each operation building that object itself, so the shape belongs here, in one place.

The core is one projection from db.Cliente into ClienteEnClientesViewV1, kept as an IQueryable so the database does the work. The cliente flags (BloquearActualizacion, Controlar and the three TieneContrato flags) are compared with <> 0 because the view wants Booleans and the columns are probably numeric. Each program carries its UltimoHistoricoCompleto's FechaHoraDump, and the client's own FechaHoraUltimoBackup is the Max over its programs. An open edge case is a client with no programs, or programs with no complete backup yet. The Max over an empty set and the null navigation have to come out as no date, not an error. I still need to check that FechaHoraDump maps to a nullable type, so the translated query gives Nothing. TipoArchivo.ToString sits inside the query, and I should also confirm the provider translates that or evaluates it client-side without complaint.

Operations ask for one client, the new or modified one, while the screens ask for all of them. So I want a generic lookup over any IQueryable of IID that takes an optional list of IDs, where Nothing means all. The obvious move would be to put the Contains into the query. But the filter goes through the IID interface on a projected type, and I'm not confident EF translates that. So I load the query and filter in memory. The cost is that one client's lookup reads every client. That is acceptable at this table's size, but I should keep it in mind.

On top of the lookup sit two thin readers. The administration one maps each client onto ClienteEnAdministrarClientesViewV1, dropping the program list. The update one returns the full ClienteEnClientesViewV1 list and defaults sync to True. The log reader orders by FechaHora in the query. It turns Nivel into text only after the rows are loaded, so no enum ToString has to be translated.

Elsewhere, the operations need to fill Response.Cliente through the lookup with a one-ID list and take FirstOrDefault. That applies to the modified client in OperacionModificarClienteV1 and the newly saved one in OperacionNuevoClienteV1, after SaveChanges so the ID exists. Deleting a client sets RStatus to 0 and is refused while ClienteArchivo or ClientePrograma rows still point at it. Whether the base query should also skip RStatus 0 clients is something I should look at, since this projection does not filter on it.

Tests should go through the service the way a client program does. Creating and modifying a client should return the projected client with the submitted name and contact. A client with no programs should come back with no backup date rather than failing. A client's backup time should be the latest of its programs' complete backups. The administration list should contain every client with its flags as Booleans. Log rows should come back in time order with the level as text.